When the last move of a level leads into a settle that starts an ND fade on some pieces, the level can get stuck. The win/lose check seems to run only when a settle reaches Idle without going through the fade. If the fade is what finally returns the board to Idle, nothing decides the outcome. The move-over panel then never opens, or the bonus never starts. Whether or not a fade runs, running out of moves should always end the level the same way. A board test should cover this.

Today the win/lose check sits inline in PlayLogic, in the branch where a settle ends. It runs only when the game is not isSpeedType, LState is Idle and IsOver() is nonzero. A positive result sets isOverPrize and calls BeginOverPrize. A negative one calls EndPanelOpen(false). If the settle starts an ND fade, the logic parks in NDAnim and LState is not Idle at that point, so the check does nothing. Later, SendNDAnimMessage restores the parked state and calls Remind() when it is Idle, but it never repeats the check. The level is left in the game state with no moves and no panel.

I'll move the check into a CheckOver() method. I'll call it from the settle path as before, and again from SendNDAnimMessage after Remind() once the restored state is Idle. That covers both ways of reaching Idle without duplicating the branch. Because both call sites can now fire, and the bonus phase keeps settling, I'll add a !isOverPrize guard so the bonus cannot begin twice and the check does not run during the bonus.

For the test, StartLevel needs to make every plain piece turn ND. I'll give it an optional randomND string that writes RandomND into DB_ITEM_REWARD for the level before IsFirstLogin runs. Because bag is a params array, the new parameter has to go before it, so any callers passing bag positionally probably need a look. The test sets one residual step and makes the final swap in columns that get no drops, so no shuffle follows the fade. It then asserts that GameState is End and that MoveOverPanel has a localScale.x of 1.